When a user edits a recommended dish's sort order and enters nothing or something that is not a number, the page throws an exception instead of handling it. Invalid input should be refused with a clear message that the order number must be numeric, and nothing should be saved.

Today the submit branch builds a Dish with the site connection string and passes int.Parse(orderNo.Text) straight into UpdateRecommandOrder along with UserState.DepartmentID and ProductId. int.Parse throws on an empty or non-numeric string, so a typo in the order box becomes an unhandled error rather than feedback. I'll switch to int.TryParse. On failure I call Alert with "排序号必须为数字！" and break out of this case, so no update runs. The edit controls stay as they are: orderNo and btnSubmit remain visible and eidt stays hidden, which lets the user correct the value in place. On success the parsed value goes to UpdateRecommandOrder and the controls toggle exactly as they do now.

I'm leaving the missing uniqueness check against other rows alone and updating the comment to say so. I'm not adding range limits, so negative numbers still pass. A test should confirm three things: empty input and letters raise the alert and leave the stored order unchanged, and a valid integer is saved and hides the edit controls.